The delta-patching helper that applies rdiff deltas and copies files carries its own CRC-32 code: a lookup table built at startup and a byte-by-byte update loop. The project already depends on SharpCompress, which ships a CRC-32 implementation, so this is duplicate code we have to maintain and trust separately. I'd like the patching and copy paths to use the library's checksum instead. The CRC values, the bytes written, the reported sizes, progress ticks and cancellation must stay exactly as they are, because callers compare these checksums against expected values.

Right now both `Apply` and the private `Pass` helper keep a `uint state` that starts at 0xFFFFFFFF. Each chunk is written to the output and then folded into the state with `Update`, which uses a static `Table` built by `BuildTable` from the reflected polynomial 0xEDB88320. At the end the state is inverted. That is the standard zip-style CRC-32. Nothing is wrong with it, but it duplicates what SharpCompress already provides, and having two CRC implementations in the project invites them to drift.

The library's `Crc32Stream` wraps a target stream, forwards every write to it and exposes the running checksum through `Crc`. That lets me fold the two steps, writing to the output and updating the checksum, into one `check.Write` call. I could have kept the loop and only called a static CRC routine from the library, but the wrapping stream makes it impossible to write bytes without also checksumming them, or the reverse. In `Apply` I wrap `output` directly. In `Pass` the output can be null (the existing code writes with `output?.Write`), so I wrap `Stream.Null` in that case to still get the checksum without writing anywhere. After this, `Table`, `Update` and `BuildTable` have no callers and go away. `ReadNumber` stays.

I need to confirm that `Crc32Stream` with its default constructor uses the same polynomial and seed and applies the final inversion, so that `Crc` equals what `~state` returned. If it exposed the raw register instead, every checksum would silently change. I also deliberately don't dispose the wrapper. The caller owns `output`, and disposing a wrapping stream probably closes the inner one, which still needs a look in the library. Sizes, tick calls and the cancellation checks stay where they are. An empty input should still give 0, since the old code returned ~0xFFFFFFFF.

A test should pin the checksum to known values. The ASCII string "123456789" must give 0xCBF43926 through `CopyWithCrc32`, and an empty file must give 0. It should also check that `Apply` on a small delta produces byte-identical output with the same `size` and `crc` as before. For the null-output path in `Pass`, it should confirm the checksum and size are still reported. If practical, a larger input spanning several 64 KiB chunks would show that state carries across writes.